The UI tests repeat the same scaffolding in several classes. ReportViewerTests and GenerateCsvTests each install a WinForms synchronization context and run a timer that closes message boxes. Each also builds the same "Test" report, with key field dfName and check box cbFlag, line by line. ReportViewerTests additionally hands the next modal dialog to a test callback. The copies have already begun to drift: only one of them records the boxes it closes. A new KIS import test needs the same helpers. I want one shared version used everywhere, so fixes land once and the new test stays short.

Right now ReportViewerTests owns a lot of plumbing. In its constructor it saves SynchronizationContext.Current, installs a WindowsFormsSynchronizationContext, and starts a 200 ms System.Windows.Forms.Timer. On each tick the timer walks Application.OpenForms. It closes any form whose type name is "MessageBoxForm" and remembers it in lstBoxes. If oDialogAction is set and a form is modal, it clears the field and then hands that form to the action once. Dispose undoes all of this. CreateReport builds a Controls1.Frame and a Report, creates the database, and names the report "Test". It adds dfName as primary key and cbFlag, saves, and reloads for entry. GenerateCsvTests repeats the timer, without the box list or the dialog hook. It also builds the same report inline, plus one extra dfValue field. KisMailTests is about to need both the report-free dialog handling and an import-folder helper.

The trouble is duplication, and it is already drifting. The GenerateCsvTests timer only closes boxes. The ReportViewerTests timer also records them and drives dialogs. Moving the logic into a shared DialogTimer class in the test helpers fixes that. The class sets the context and starts the timer in its constructor, restores both in Dispose, and exposes Boxes and DialogAction. The richer behaviour becomes the single version. For GenerateCsvTests it is harmless: recording boxes costs nothing, and DialogAction stays Nothing unless someone sets it.

I could have kept a base test class instead of a disposable helper. But the KIS test wants the timer only for the span of a Using block inside a lambda, not for the whole test instance. A standalone IDisposable fits both uses. ReportViewerTests simply holds one as a field and disposes it first in Dispose, before deleting the temp folder. That keeps the old order, where the timer stopped and the context was restored before the folder went away.

For the report, TestReport.Create(sFile, ParamArray aoControls) takes over the design-and-save sequence. The extra controls cover GenerateCsvTests' dfValue. Once the helper returns there is no local frame any more, so CreateReport reaches the controls through oReport.Root.Controls("dfName") and ("cbFlag"). That assumes Root is the frame passed to the Report constructor, and I should check that. The save check becomes Assert.True(sSave = "", sSave), so a failure shows the save error text instead of a bare mismatch.

Edge cases to keep in mind. DialogTimer's DialogAction must still fire only once, so a second modal form doesn't rerun the search callback. The timer must be created on the thread that runs the tests, because the context is captured per thread. In the search test, the lambda assigned to oDialogs.DialogAction has the same body as before: it fills dfSearch, clicks pbSearch, then mnuClose. The save-data test now clears and counts oDialogs.Boxes where it used lstBoxes. Its expectation stays at exactly one message box. Dropping Imports System.Threading is fine only where nothing else uses that namespace. In KisMailTests the import goes away, so I need to confirm nothing there still depends on it.

Tests should still pin down the same behaviour. The viewer search lands on the second record, with "Datensatz 2 / 3" in lbStatus. Saving a new record without the required data shows exactly one box. The CSV import finds three records. Since these are refactors, passing unchanged assertions is the evidence. The new KIS option-import tests will exercise DialogTimer and the import-folder helper from outside a class field.